Flipping a group that contains a closed shape leaves the shape's first vertex bending the wrong way, because the shape's stored closing direction does not mirror with it. After the flip, the first bend should be mirrored like every other bend, and undo should restore the original bend.

Today FlipGroupCommand.Execute flips each vertex about the group centre and then calls TopologyManager.ReconcileAllBendVertices. For a closed shape, the bend at v0 is probably rebuilt from the closing direction that ClosedShapeGeometryManager stores per shape. The flip never touches that stored direction, so the reconcile rebuilds v0 against the unmirrored direction. v0 then bends the original way instead of the mirrored way, and the drawn length can drift.

I will mirror each shape's stored direction in the same axis as the flip before the reconcile runs. A vertical flip negates Y and a horizontal flip negates X, and the vertex order stays the same. Mirroring a second time is its own inverse, so UnExecute can apply the same mirror after RestoreOriginalPositions, using _direction = FlipDirection.Vertical. Shapes with no stored direction are skipped. A test should flip a closed triangle and check that v0's StoredBendSweepAngle is negated and the drawn length holds, then undo and check the length again.